The attribute-reading component has local variable names that don't match what they hold. In the name branch, the list carrying an object's attribute name is called BakeList, as if it had to do with baking. In the color branch, the SelretoColor built from the object's attributes is called pastelcolor, though nothing about it is pastel. These names mislead anyone reading or changing the output logic. The variables should be named for what they contain. The component's behaviour and outputs must stay exactly as they are. This belongs with the same naming cleanup being done in neighbouring components.

In the output loop, each case of the switch builds a value and passes it to DA.SetDataList. Case 2 reads efatt2.Attributes.Name, wraps it in a one-element List<string> called BakeList, and outputs it. Case 4 builds a SelretoColor from ObjectColor and sets its source from ColorSource. For ColorFromLayer it replaces the value with the layer color. For ColorFromMaterial it uses the material's DiffuseColor. For ColorFromParent it throws NotImplementedException. It then sets mode to BySource or ByColor depending on GetValue("colorSource", false), and outputs it in a one-element list. None of this is wrong. The only problem is that BakeList and pastelcolor describe something the values are not, and that makes the branches harder to follow.

I'll rename BakeList to NameList, which matches ColorList in the next branch, and rename pastelcolor to plain color. I'm doing a plain rename rather than collapsing the one-element lists into DA.SetData calls, even though the code suggests that shortcut. Changing SetDataList to SetData could alter how the output parameter's data is structured, and this change must not affect behaviour. The rename is local to the case blocks, so nothing outside this method refers to these names. I still need to check that no other variable called color or NameList is already in scope in the same switch, because C# shares one scope across all the case sections.

The same kind of renaming is happening in the color-reference, layer/material and test components, so this file follows the same style. No test needs new expectations. Existing behaviour should be confirmed unchanged: the name output returns the attribute name, and the color output keeps its layer and material color substitution and its mode switching. A successful build, plus a quick check that a layer-colored object still reports the layer color, is enough.